The purchase flow is barely covered: one test checks that walking into the paid Bones level opens the purchase screen until the level is bought. Several other things players rely on are not checked. Closing the purchase screen while still standing on the exit, or opening and closing the inventory there, should not bring it straight back; stepping off and onto the exit again should. The main-menu Shop button should pulse for attention. The shop should offer the full game at its price. Restoring with nothing bought should change nothing. Buying the full game should close the shop, hide the Shop button and stay remembered.

The one existing purchase test does all of its setup inline. It registers Bones with a target point, uses the level-extras hook to place an exit on the Crypt block in front of the hero, starts the level and presses W. After 60 frames it asserts that the Crypt is still loaded and that the purchase canvas is up. Then it buys the level. A try/finally unmarks the test purchase of "bones" and removes the Bones entry from the level table.

The first behaviour I want to cover starts from that same moment: the hero standing on the exit with the purchase screen open. Copying the setup into a second test would duplicate about a dozen lines, so I'll move it into a static helper that arranges the scene, steps onto the exit, asserts the screen is shown and returns the LevelData. The existing test then calls it inside its try. A fixture or constructor setup is not a good fit, because the menu-shop tests start from the main menu instead. A second small helper will start the menu, click "Shop", wait a few frames and return the purchase canvas.

The exit test is about re-triggering. After the purchase screen is closed, the hero is still on the exit. Opening and closing the inventory there must not bring the purchase screen back. So after closing both, I assert that neither PurchaseShown nor InventoryShown is set, and that user input is re-enabled. Then the hero steps back with S and forward with W. The Crypt should still be loaded and the purchase screen should show again. Together these pin down both halves: quiet while standing still, active again after a real step. This test never marks anything purchased, so its finally only removes Bones. Resetting the level-extras hook is probably the base GameTest's job, but that still needs a look.

The shop tests come from the main menu. The Shop button uses SmoothToolsUi to pulse. I'll run up to 150 frames waiting for its TargetScale.x to go above 1.1, then assert that it did. Clicking Shop should hide the menu and show the purchase canvas. The full-game button text should read "Buy the full game ($9.99)", and the buy-level button should be hidden, since no level is being sold from the menu.

Restore with nothing bought should finish its attempt with InRestore back to false. The shop should stay open and "fullgame" should still be unowned. For the purchase itself, I use the test marking that already exists in the billing layer and then click BuyFullGame. Afterwards the shop should be closed, the main menu active and its Shop button inactive. I then clear the test mark and check that GlobalData still reports the product as owned. That confirms the game kept its own record instead of only reading the test marker. The finally clears the mark again so that later tests start locked.

Timing is the fragile part. I keep the frame counts the existing test already uses (60 after movement or buying, a few after UI clicks). The one wait that may vary, the button pulse, gets a bounded loop rather than a fixed count.